The Android image-share overload in ShareSDKCenterPlugins names its locals jclass2 and jobj2. The numbered suffixes read like leftovers and suggest a first copy that does not exist in this method. Rename them to plain names so the method is easier to read, with no change in behavior.

This overload logs the image path, builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads its static currentActivity, and calls showImageShare on it with imagePath. The last two steps are each guarded by a null check, and the comment already says it only has an effect on Android. The trouble is only in the names: jclass2 and jobj2 imply an earlier jclass and jobj in the same scope. In this method that is not so, which is confusing and invites mistakes when someone edits it next.

I will rename them to jclass and jobj and leave everything else alone: the class name, the currentActivity lookup, the null checks and the Java method call. These are method-local, so nothing outside the method is affected. I should check the rest of the method body for a clash with an existing jclass or jobj. Since behavior stays the same, no new test is needed. A build check that the file still compiles is enough.